The check-in test for the download player only confirms that an AudioConnection message exists for channel 1. It never checks the value that message carries. A wrong renderer, device, channel or crossfade in the reported connection string would still pass. The test should assert the full reported value for a channel with known audio settings.

Today the test fixture builds the shared channel with only Index, ZoneName and MasterVolume. The check-in assertion then looks for the text up to "MessageType":"AudioConnection" and stops there. The audio connection value depends on renderer, device, channel and crossfade, and none of those are set, so whatever default string gets built goes unchecked. NativeServer has a comment describing the format as renderer name with the device id in parentheses, then channel id and crossfade duration separated by pipes. I want the test to hold the code to that format.

I'll give the PlayerSettings distinct values: AudioRenderer "Bass", BassDeviceId 2, BassChannelId 1, and a CrossFade with Duration 3. Each field then shows up as a different value in the expected string "Bass (2)|1|3". If two fields were swapped, the test would catch it. I'll extend the existing assertion instead of adding a separate one, because matching the whole fragment also ties the value to ChannelIndex 1. Only this test file needs to change. I should still check that the other tests in the class don't depend on the channel having default audio settings.